During a mini-game run, the input that should pause the game plays its touch sound but never pauses. This happens whether the platform or the scene manager drives the game. It should pause a run in progress, unless the game is already over.

Both branches of this handler gate the pause on the current scene being SCENE.GAME and on PanelManager.Instance.type being PANEL.GAME. The PlatformPanelManager branch also requires the game not to be over already. While a run is actually being played, though, no panel is open, and the panel type then reads PANEL.NONE. The new lobby tests wait for exactly that state after the play button starts a run, and the mini-game test asserts it once the run is playing. So the condition is never true during play. The sound plays, and Pause(true) is never reached.

The fix is to compare against PANEL.NONE in both the PlatformPanelManager branch and the SceneManager branch, so they stay consistent. The GameIsAlreadyOver guards and the tutorial check stay as they are. Once the game over panel opens, the type is no longer NONE, so the pause still won't fire there. I should probably check whether anything else still relies on PANEL.GAME meaning "in play". A test should start a run from the lobby, trigger this input while the type is NONE, and check that the game is paused.